The login panel script does not compile. It pulls in namespaces that the project probably no longer has, and it uses a keke icon object that the class never declares. Separately, when login succeeds it overwrites whatever success handler the base panel already set up, so other work may silently stop happening. The script should build cleanly and add the rename screen alongside the existing behaviour, not instead of it.

Right now `LC_Login` imports `FrameworkDesign`, `LC.ExcelConfig`, a `Logger` alias onto `FrameworkDesign.Logger`, `GameFramework.FileSystems`, `GameFramework.WebRequest` and `GameFramework.Cameras`. These probably no longer resolve, and I don't expect anything in the file to need them, but I should confirm that after dropping them. The init code calls `mKekeicon.SetActive(false)`, yet the class declares no such field, so the compiler stops there. I'll declare `mKekeicon`, plus a `mLoginPanel` GameObject, as private fields on `LC_Login`. I still need to check that whatever the file reads through them gets assigned before use, because fields that are never assigned will throw null references at runtime instead of failing the build. Other scripts need the same import cleanup and missing-field declarations.

The `LoginSuccessAction = () => {...}` line replaces any handler `LoginPanel` or other callers attached earlier. Changing it to `+=` keeps those handlers and appends the one that instantiates `LC_ChangeName` under `transform.parent` and moves it to the last sibling. The catch is that if the init path runs more than once, `+=` stacks duplicate handlers and spawns several rename panels. `isInit` probably guards against that, which I should verify. A test should log in once, expect exactly one `LC_ChangeName` on top, and expect any base success handler to still fire.